The constraint code that evaluates and adds employee shift and day requests is hard to read because many of the members it relies on have unclear short names: the employee's schedule, the getter/setter pair for an employee's shift requests, the limit and penalty-function kinds, the array helper methods, and a shift's numeric value. Reviewers can't tell what these are without tracing them elsewhere. The members should get descriptive names that say what they hold or do, consistently across the constraint classes. Behaviour, costs and rendered output must not change.

Today this class computes request costs over the day range 0 to `DayCount - 1`, where the count comes from `context.Vy.vJ`. It builds constraint rules naming `PenaltyFunction.uz` and `LimitKind.uY`. For each shift in a group request it reads `Shifts[s].Value`, and the static helpers that add day-off, day-on, shift-off, shift-on and group requests go through `employee.J()` and `employee.A(...)` and `employee.vJ`. None of these names says anything. The sibling constraint files use the same members, and in one of them `LimitKind.uX` is what prints "Max ", so the meaning can be recovered, but only by cross-reading.

The fix is a naming pass, with no change to logic. `vJ` is the employee's `Schedule`, which is where `DayCount`, `ShiftTypeCount()` and `UpdateMinMaxHours` are called. The `J()`/`A(x)` pair is really a get/set on the employee's shift requests, so I turn it into a single `Requests` property and assign to it directly instead of calling a setter method. `PenaltyFunction.uz` becomes `Constant`. `LimitKind.uY`/`uX` become `Min`/`Max`, which matches the HTML that prints "Max " for the `uX` case. `task.vu` becomes `Index`. The shift's value changes from a member read, `.Value`, to a method call, `.Value()`, and every call site here has to follow that declaration.

`ArrayHelper.A` is overloaded with two different jobs. One form takes the array by `ref` and appends an item to it. The other takes an array of arrays, a day index and an item, and adds to that day's bucket. Giving both one new name would keep the confusion, so the `ref` form becomes `Append` and the indexed form becomes `Add`. In this file only the append form occurs, for `requests.GroupRequests`. The sequence constraint file uses both forms and the work-time constraint file uses the indexed form, so they change in step. I leave `context.Vy`, `context.vF`, `context.Vu`, `context.A().A()` and the assignment fields `Wj`/`WK`/`WH` alone for now. Renaming everything at once would make this harder to review, so they can follow separately.

The null handling has to carry over exactly. Each add-request helper first checks whether the employee has no requests and creates a fresh `ShiftRequests` if so. It then lazily allocates the per-day or per-day-and-shift weight array. The index stays `day * ShiftTypeCount() + shift`. The helper writes the weight only when the slot is zero within `Tolerance`, updates the schedule's min/max hours, and returns true; otherwise it returns false. `AddGroupRequest` still appends to the flat list, allocates `GroupRequestsByDay` sized by `DayCount` when it is null, grows the day's sub-array by one with `Array.Resize`, and always calls `UpdateMinMaxHours` with the request weight. With a property replacing the getter/setter pair, reads after the assignment must see the same object, so the property should be a plain backed value with no copying.

A few call sites are odd but stay as they are. The rule builder passes `GetObjectiveName(LimitKind.Min)` into `SetSkills`. That is the existing behaviour, only under a readable name, and any judgement on whether it is right belongs to a separate change. Other files that touch `vJ`, `J()`, `A(...)`, the enum members or `.Value` also need updating, and any reflection or serialization that depends on member names still needs a look.

Tests should pin down that nothing moved. Full-range `ComputeCost` results for a schedule with day, shift and group requests should match the earlier values. Adding a day-off or shift-on request to an employee with no requests should create the container and the correctly sized array and return true, and adding it again to the same slot should return false. Adding two group requests on the same day should leave both in `GroupRequestsByDay[day]` in insertion order. The rendered constraint HTML should also be unchanged for both the Max and Min limit cases.